Rows in the search results grid, and in the other grids of the WhiteSpeech forms, look cramped. Text can be clipped at the current row height. Rows should be a little taller so entries read cleanly, and the grids should match each other.

Right now dtGdVwSearch sets RowTemplate.Height to 21, so every new row starts at 21 pixels. That is tight for the grid's text, and probably more so when the font is larger or the display is scaled, where glyphs can touch or clip. The same 21 value sits in other grids too, dtGdVwHelpSCut and dtGdVwAlyWord. I want all of them raised together so the forms stay consistent. Setting the height only on the search grid would leave the others looking off.

I'm raising the template height to 24 in the designer initialization rather than resizing rows after data binds. The template is the single point that governs new rows, which keeps the change small. The grid's Size of 530 by 339 stays the same, so fewer rows fit before the vertical scrollbar appears. That is acceptable. There is no real logic to test; a quick check is that search rows render at the new height without clipping.